In Trigger, the protected field that records whether the trigger faces right is called `bd`. That name says nothing about what the field means. Subclasses such as MapCheckpoint and ZipWire read it, so the opaque name spreads to them too. It should get a descriptive name that follows the class's `m_` convention, with no change in behaviour.

Trigger keeps its facing in a protected bool named `bd`, and only its comments say what it means. The constructor sets it to false when `m_Direction` is `eDirection.left` and to true otherwise. `StoreCurrentDirection` overwrites it. The neighbouring fields follow the `m_` prefix style (`m_XY`, `m_XYCentre`), so `bd` is the odd one out. Renaming it to `m_bFacingRight` matches that style and makes readers in subclasses clear without the comment.

Because the field is protected, every subclass that reads it needs updating. MapCheckpoint's `GetCheckpointFacingRight` and ZipWire's pivot offset and `SetZipWireParams` call both use it, and any other derived class or reflection-based access still needs a search. The same cleanup suits FXEmitter's `bc` sprite handle, which becomes `m_Sprite` in Conveyor, Skull and CodeSpeaker. This is a pure rename. A test should confirm only that the project compiles and that checkpoint facing and zip-wire orientation behave as before for left and non-left directions.